Screens that keep their label colours as UIColor values cannot hand one straight to UIUtil's SetLabel. Passing one should set the label's text and colour, and a UIColor that is null should leave the colour as it is. Existing calls that pass a bare null must keep compiling and behaving the same.

UIUtil's SetLabel overloads take a text or a string ID plus a Color?, and one of them ends by assigning label.color. A caller holding a UIColor has to turn it into a Color? by hand, and a null UIColor has no clean way through. I want overloads that take the UIColor directly. Each one passes (Color?)color when it is non-null and null otherwise, so a missing colour probably reaches the existing "leave the colour alone" path. I still need to check that the Color? overload really skips the colour on null.

The obvious choice is a plain overload taking UIColor, but that makes a literal null argument ambiguous between Color? and UIColor, and existing calls would stop compiling. Making the new overloads generic, with T constrained to UIColor, avoids this: a bare null cannot infer T, so it still binds to the Color? overloads. The string ID version forwards through GetText to the text version. A test should check three things: a UIColor sets the colour, a null UIColor variable keeps the previous colour, and a bare null still compiles and behaves as it did.